When several TIC files are imported together, every later file makes the import walk again over all the I/O ports read from earlier files. Ports from earlier files are then processed more than once and can turn up as duplicate entries in the generated variable list. Each port should be handled exactly once, however many files are imported.

Right now the per-file loop in the TIC importer appends each file's port names, data types, offsets and other attributes to the shared lists through GetValuesFromTicClass. These lists are never cleared between files. The port loop then runs from index 0 to _ioPortNames.Count, so for the second and later files it revisits every port already handled for the earlier files. Whatever that loop emits, such as bit checks and declarations, is repeated. The existing comment even admits that it "walks all ports read so far again".

I could clear the lists at the start of each file. Other code may still depend on the accumulated contents, though, so I would rather leave them as they are. Instead I record _ioPortNames.Count before the appends and start the loop there. The five lists are filled in parallel, so the same start index works for all of them. A file with no ports simply leaves the loop empty. A test should import at least two files and check that a port's declaration appears only once in the list text.